In the Minecraft school world, TNT does nothing when the player lights it. Using flint and steel on TNT should prime it. After a fuse it should explode, breaking nearby blocks and hurting a player in range without killing them. Without this, a basic mechanic is missing and the behaviour cannot be checked end to end.

Right now TNT placed with /fill is just an inert block. Using flint and steel on it is not turned into a primed charge, and nothing ticks down or explodes. The existing tests in BlockWorldTests drive everything through ProgramHost.Input and chat commands, then read MinecraftBlockWorld and MinecraftInventory. I want the new behaviour checked the same way, through commands and input, not by calling internals. That means the explosive state has to be readable from a component on the host object. I am giving it a PrimedCount so a test can see that lighting took effect and that the charge later cleared. MinecraftPlayerStats.health shows the damage.

The test needs to pin down several things. Lighting removes the TNT block at once and leaves one primed charge. Health stays at 20 before the blast. Once the fuse has run out, nothing is primed. The neighbouring stone at (1,0,2) is destroyed. Health ends between 1 and 19 inclusive, so the player is hurt but not killed. Backing away with S during the fuse keeps the damage under a lethal amount. The fuse length in ticks and the damage falloff with distance still need checking against the wait counts used here.